If I select a range of rows in the grid view and then open a different, shorter log, that old range is kept. The summary still reports a track range that belongs to the previous file and may point past the end of the new one. Opening a new log should clear any grid selection.

When Main loads a log in the branch that resets per-log state (ProblemAt(0), motorcount, HasLaser), it leaves GridView.firstselected, GridView.lastselected and GridView.multiSelected alone. So a range picked in one file carries over into the next one. The summary then shows a "[Track" range computed from indices that belong to the old log. The fix is to reset those three fields in that same branch, next to the other per-log resets, so the range is tied to the log it was selected in. The other branch, where a file is appended, replaces only the header. I leave it as it is, because the selection there probably still refers to rows that exist.

The test selects rows 30 to 35, closes the grid view, and selects the node "cutoff.GPX" so that a shorter log loads. It then asserts that firstselected and lastselected are both 0 and that the summary no longer contains "[Track". Closing the grid first makes the test cover the path where the grid isn't open to clear the selection itself.